The tests and the chart form pass chart types around as bare numbers. Calls to SetParentWnd use 0, 1 and 2, the type combo is driven with index 2, and the multi-series setup removes "item 2" from the type combo. A reader has to guess that 0 is column, 1 is line and 2 is pie. That meaning should be spelled out with the existing GV_CHART_TYPE values wherever a chart type is meant. The goal is that the code says which chart it expects and keeps working if the numbering ever shifts.

Right now the tests call SetParentWnd with a literal in the chart-type slot: 0 for the top-level window, 1 for the owned one, 2 for the child, and 0 again in the other tests. One assertion sets m_TypeComboBox.SelectedIndex to 2 and then expects SeriesChartType.Pie. On the form side, the multi-series branch calls m_TypeComboBox.Items.RemoveAt(2), and its comment only calls that entry "the third type entry". The assertion already treats SetChartType with GV_CHART_TYPE_LINE as showing "Line", and index 2 as selecting pie. So the numbers line up with GV_CHART_TYPE as column, line and pie, but only the reader knows that.

I'll replace each literal that really means a chart type with a cast from GV_CHART_TYPE. That means a long cast for SetParentWnd's parameter and an int cast for the combo index and RemoveAt. I'll also rewrite the form comment to say the pie entry is dropped. I'll leave the other integers in those calls alone, such as the 1 and 2 second argument and the 0 parent handle, because they aren't chart types. Casting at each call site keeps the existing signatures intact instead of changing SetParentWnd's API. One edge case: using the enum as a combo index depends on the combo items being in the enum's order. That already holds, but the cast makes the dependency visible. Once pie is removed, indexes 0 and 1 still map to column and line.

The tests should keep asserting the same observable behaviour: pie is selected through the combo, and a child window with no parent still returns IntPtr.Zero. No assertions change, only how the type arguments are written.